The ball-following script, like several camera scripts beside it, still carries leftovers that do nothing. These are unused Boo/UnityScript imports, angle-smoothing results that are computed and thrown away, their velocity fields, and an empty Main method. The clutter hides what the script actually does and pulls in needless language dependencies. It should read as plain Unity C# and behave exactly as it does now.

In FixedUpdate, FollowBall calls Mathf.SmoothDampAngle three times, for the y, z and x euler angles against camera1. The results go into num, num2 and num3 and are never used. The only effect of those calls is to update yVelocity, zVelocity and xVelocity, and nothing else reads those fields. The real work is that camera1.TransformPoint of the zero vector gives camera1's world position, and Vector3.SmoothDamp eases transform.position toward it using velocity and smooth. I can drop the three angle calls and their three fields without changing any observable behaviour. The empty Main method and the Boo.Lang and UnityScript.Lang imports also go, since nothing here uses them. Writing base.transform as transform is purely cosmetic.

I'm not adding rotation smoothing, even though the dead calls hint that it was once intended. Turning it on would change how the object moves. The same cleanup applies to CameraMove, FollowCamera, FontTFollow, CheckEnd and Destroy2, along with their flag comparisons. After the change, a test should check that the object still converges on camera1's position within about smooth seconds and that its rotation is left untouched. The project should also still compile once the imports are gone.